The solution does not compile because report and register-column definitions call the `DefinicjaRaportu` and `KolumnaRejestru` constructors with argument names they do not accept. Some definitions also leave out the description. The definitions should compile unchanged, so the report catalogue builds and can be tested again.

Today `KolumnaRejestru` takes its grouping flag as `grupowalna`. `DefinicjaRaportu` takes the highlight flag as `wyroznik` and requires `opis`. Any definition that passes these by a different name, or leaves out the description, fails to compile. Neighbouring constructors such as `Miara` and `DefinicjaFiltru` are being aligned with their callers the same way. Rather than edit probably many definition sites, I rename the parameters to the names callers use. `Wymiar` feeds `Grupowalna`, `Pulpit` feeds `Wyroznik`, and `opis` defaults to an empty string. Why the capitalised parameter names were chosen is unclear, but they match the callers. The properties keep their names, so readers of the objects are unaffected. The positional order stays as it is.

There are two edge cases. A parameter named `Wymiar` sits beside the type `Wymiar`. That is harmless in `KolumnaRejestru`, but I have to check it does not hide the type anywhere it is used. I default `Opis` to "" rather than null because `Opis` is non-nullable. Any caller still using `grupowalna:` or `wyroznik:` will now break, so those call sites need a search. A test that builds the whole catalogue covers this: `KatalogRaportow.Wszystkie` should have 53 entries, each findable by Id, with the per-module menus in the expected order.